In the countdown-clock rounds, where each team's timer runs down and the first to reach zero takes the round, the round win is not properly recorded. The end-of-round screens make up for this by adding one point for whichever team "just won", and the per-team win lookup used for OVERPOWER, STOCK and ZONES returns red's count for the wrong team index, so red and blue scores appear swapped. The stored win totals should be correct the moment a team's clock runs out, and every screen should show those totals directly.

Right now, when redTeamValue or blueTeamValue drops to zero or below, the update code only starts the EndRound coroutine. Nothing records who won. To make up for that, three nearly identical score blocks set t1Score and t2Score from redTeamWins and blueTeamWins and then add one to whichever side has redJustWon or blueJustWon set. The `t1Score == redTeamWins` part of those checks is always true right after the assignment, so it does nothing. The real issue is that the win lives in two places: a real counter and a display-time fix-up. Any code that reads redTeamWins or blueTeamWins directly, such as the per-team getter, sees a total one short.

I'd rather record the win where it happens. When red's clock expires I set redJustWon, clear blueJustWon and increment redTeamWins, and I do the mirror image for blue, all before EndRound starts. Then the three display blocks can simply copy the counters and drop the conditional increment. Keeping the fix-up would count the win twice. The getter for OVERPOWER, STOCK and ZONES also tests `team == 1` for red. Red is team 0 everywhere else here (t1Score is red's), so that comparison becomes `team == 0`.

Two things need a look. If the timer branch can run on more than one frame while the value is still at or below zero before EndRound takes over, the counter would go up more than once, so I should confirm the branch is guarded. I also need to check any other place that sets redJustWon or blueJustWon, or increments the win counters, so nothing double counts. A test should run one clock down to zero and check three things: that team's win count goes up by exactly one, the opposite just-won flag is cleared, and the end screen and the getter for team 0 and team 1 return red's and blue's totals respectively.